On a fresh Linux home, the game can fail when it first reads its user settings at startup, because the local application data folder (~/.local/share) may not exist yet. The game should start cleanly on a brand-new home folder, including in test runs that point HOME at an empty temporary directory.

During engine initialisation, after the FourWayInputComponent callbacks are set, the code reads Properties.Settings.Default.MusicEnabled, MusicLevel and the sound effect values to set the AudioManager volumes. The user settings are stored under the local application data folder, which is ~/.local/share on Linux. On a new home that folder may be missing, and the first read of the settings probably fails or cannot persist. I want the folder to exist before that first access. The simplest way is to call Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create. I do this just before the settings are touched, not inside the settings class, because that class is generated.

The storage helper that resolves the Data folder (MyDocuments or CommonDocuments) needs the same Create option, because the default profile is written there. A test should start a GameEngine with HOME set to a new empty directory and then check three things: the title screen appears, the default profile file exists under Documents/My Games/CydeNo, and a second start reads it back.